ScreenTest reads the main camera's size in static field initializers. That happens on first use of the class, which may be before any main camera exists or before the camera is set up. The result is an error or wrong view dimensions. The component should read the camera's half-height and half-width when it starts in the scene, so it is placed correctly.

Today camHeight and camWidth on ScreenTest are static fields initialized from Camera.main.orthographicSize and Camera.main.aspect. They are evaluated whenever the type is first touched. If that is before the scene has a main camera, Camera.main is probably null and the initializer throws. If it is before the camera's size is set, the values are wrong. The same pattern sits in Hero, Spawner and EnemyWaveSpawner, so I'm fixing them together. I also want the scene-building code to stop reading Hero.camHeight or Spawner.camHeight before Start runs. It will read Camera.main.orthographicSize directly instead.

For ScreenTest, I leave the fields as static, since other code may read them. I assign both in Start, before the position is computed from -camWidth + 1.92. That keeps the existing placement. The doc comment changes to say the values are read at Start, and they are still not refreshed on orientation change. One edge case: anything reading ScreenTest.camWidth before any Start runs now sees 0, not a throw. Those readers still need a look. A test should load a scene with a main camera, add the component, and check that after Start its x equals -(orthographicSize·aspect) + 1.92.